The cargo inventory service no longer lines up with the reorganised trading code. It imports a DTO namespace that is probably gone or unused, and its price-log helper goes by a name other code no longer uses. The project should build cleanly again, and price changes must still be logged exactly as before.

Today `CargoInventoryService` has an internal static helper, `TrackPriceChange(CargoItem, decimal?, decimal?, string)`. It treats a null price as 0 and appends one entry to the item's JSON price log only when the value really changes, so going from null to 0 logs nothing. The file also pulls in `Quanobex.Trading.Application.DTOs.Common`. The neighbouring services are being moved onto a reshaped set of namespaces, and `DTOs.Common` is dropped from several of them, so I expect it is dead here too. Callers probably expect the helper to be called `WriteAuditLog`, which is the name I want.

I'll rename the method itself rather than add a second name that forwards to it, because a wrapper would leave two entry points for one behaviour. The body stays as it is, including the null-as-zero rule. Every call site of the old name, probably in other partials of this class, needs a look. A test should pin three things: one log entry for a real price change, none for null to 0, and none when the value is unchanged.